The army screen's two "Job 20" flows, the stage-up (quality-up) and the skill level-up, have no end-to-end tests. Other jobs such as talents are already covered. We want tests that drive the real UI. For the quality-up, they should check what the player sees: the request sent, the quality-up screen with the new green skill, the renamed hero colour, and the emptied equipment slots. For the skill level-up, they should check the level and cost labels, the request, and the refusal with a gold notice when gold runs short. These flows touch server messages, resources and several panels, so regressions are easy to miss.

The test class already has helpers for this kind of check, which the talent test just below uses. LoadShippedConf, ClearRoster, RosterHero, PushHeroes, PushItems, OpenArmy, Click, Sent, Answer, Text, Ui, StepUntil and CloseArmy let me build a roster, open the army panel, press buttons, look at the outgoing message and feed server replies. Job 20 has no coverage, so I am adding two facts that use these helpers rather than any new mechanism.

For the quality-up, I make the lead Aldric (40901) and a second hero, Brannoc (10101). I fill all six of Brannoc's equip slots with eids 66001 and up, so the stage-up button has a reason to work. I open the army on "hero_1", click armyEquipPanel/btnStageUp, and expect an UpQualityRequest for 10101. I answer with an UpQualityResponse carrying skill 10111. The quality-up screen probably appears after a delay or an async model load. That is why I call CopyShippedModels and wait with StepUntil for up to 3000 with a short sleep, rather than stepping once. After the wait I assert four things: the new skill name "Shield Bash", the name label coloured [CCFF66], every equip eid back to 0 in storage, and that the one-key equip button exists again. The finally block hides MobileHeroQualityUp, waits for its panel to go, and then closes the army. Otherwise a failed assertion would leave that screen open for the next test.

For the skill level-up, the lead gets skill (1, 1) and one item, 61005, which I expect sells for gold. I push a PlayerResourceNotify with 1500 gold. I also set the SKILL_POINT key to a time ten five-minute periods in the past, and the key after it to now. I take the intent to be that skill points have regenerated, so they will not be what blocks the level-up. I am reading the meaning of those two keys from how they are set, so it is worth checking against KATokens before I rely on it. With this setup the skill panel should show level "1" and cost "[ffffff]1000", white because 1500 covers 1000.

Clicking btnSkillLvUp should send UpSkillRequest (40901, 1). The server would normally spend the gold, so I push gold 500 before the UpSkillResponse and step once. Then the labels should read "2" and "[ff0000]2000", red because 500 falls short of 2000. This pins down both the level increment and the cost colour rule.

The last edge case is pressing the button again while short of gold. I clear OuputMessageDeque first, so an empty deque after the click proves that nothing was sent. I also assert the notice text "no enough gold to sell consum item" in panel_notice's prompt. That text is odd English, but it is what the UI shows, so the test matches it exactly.

Only this test file changes. If any assertion fails against the current game code, that failure is a real gap in the Job 20 flows to look at, not something to loosen in the test.